When a stored jump test is recalculated, the jumps found from the saved samples do not end up in the test's results the way recalculated results of other tests do. Recalculating a repeated-jump force-plate recording should list each scored jump with its start, contact time, flight time and height. Hops too low to count should be left out.

JumpTest has several offline paths that score jumps from stored data. One is the branch whose comment says offline results go into the _results field while live ones went into Results. Another adds a result once ValidateResultStart accepts _forceList[_startIdx].Item1. The third is the force-plate branch that resolves one or two plates and sets PeakForce. All three append _result to _results. That field is probably not what recalculation gathers into Results. The other test types' recalculation probably collects into _recalculatedResults, likely a shared field on TestBase, so the jumps scored here go missing or end up in the wrong place. I still need to check how Recalculate uses both fields.

I could instead make the recalculation step also read _results. That would blur whatever _results means for the rest of JumpTest. Sending the offline adds to _recalculatedResults keeps one convention for every test type. I also have to update the comments that name _results and search for any other offline add or read of _results in this class. A test should recalculate a stored repeated-jump recording and check that the weak final contact is not scored. It should also check the start, contact time, flight time and height of the jumps that remain.